Currency calls in the skill info screen pass bare integers such as 1 to mean gold. This is true of the skill reforge and all-skill reforge buttons and their cost labels. The same habit runs through other panels, where 2 means diamonds. A reader cannot tell which currency a call charges, and a wrong digit still compiles. I want these call sites to name the currency they charge, so the code says what it does and mistakes are easier to spot. Pricing and behaviour must stay exactly as they are now.

Today the skill reforge setup calls Util.RegistCurrencyButton and UIManager.SetCurrencyCountLabel with a literal 1 as the currency argument. This happens in two places: the single-skill path using statUpgradeValueSum, and the all-skill path using maxSkillLevelSum. The 1 means gold, but only by convention. Other panels show the same convention with 2 for diamonds. I'm replacing the literal with CURRENCY_TYPE.GOLD in these two pairs of calls. The cost value, the trailing 0, the button objects and the click handlers stay as they are. The conversion only keeps behaviour if CURRENCY_TYPE.GOLD has the value 1, and the existing call sites depend on that. I'll confirm it in the enum definition. I also need to confirm that RegistCurrencyButton and SetCurrencyCountLabel accept the enum, through an overload or a changed parameter type. Otherwise these lines won't compile.

The other panels are being converted in the same way. A full sweep is better than a one-off here, because leaving some callers on integers defeats the point. Some integer calls probably remain. For example, NetdataManager.CheckCurrency(1, ...) is still called with a literal in the jewelry screen, and GetCurrencyIconSpriteName(27) in the ruins panel. Those need a separate look rather than being swept in without checking what they mean. There is no new logic to test. A check that the reforge buttons still show and charge the same gold amounts is enough, and compilation covers most of the risk.